ActiveCampaign cannot be selected as a data source today, even though its provider is being brought up to date. Under issue 22 (i22c) it should sit next to Nextcloud in the provider registry, so that users can connect to ActiveCampaign by the name "ActiveCampaign".

The static dictionary in Providers maps provider names to their types: Discourse, VismaEAccounting, Localazy and, under the i22c comment, Nextcloud. ActiveCampaign has no entry. A lookup by that name therefore finds nothing, so the provider cannot be reached even though the ActiveCampaignProvider class is in the codebase. I add the key "ActiveCampaign" and point it at Draritix.Data.Providers.ActiveCampaign.ActiveCampaignProvider with its fully qualified name, the same way Nextcloud is written. I also add it to the i22c comment so the batch stays grouped. Registration alone is not enough: the provider has to compile and resolve first. That work is probably the other pending edits, such as the appliedRateLimit field, the table-name constants, the DataFormat case names and the renamed named arguments.

A test should look up "ActiveCampaign" in the registry and confirm it returns ActiveCampaignProvider. It should also confirm that Nextcloud and the other existing entries still resolve as before. The dictionary's key comparer, and whether it ignores case, still needs a check before I rely on how lookups match the name.